Several forms' window and key handlers compare Windows message and system-command codes against bare hex or decimal numbers, with comments explaining what each number means. The comments are inconsistent, and in one form they are misleading: the Shift check compares against a close-message constant. The goal is for every one of these checks to read by meaning, so reviewers can verify them without looking up Winuser.h values.

This form's WndProc checks m.Msg against 0x112 and switches on the masked wParam against 0xF030, 0xF020 and 0xF120. The comments name each code as WM_SYSCOMMAND, SC_MAXIMIZE, SC_MINIMIZE and SC_RESTORE. The other forms handle the same messages, and each writes the numbers its own way: 0x112 or 0x0112, 256 or 0x100. In one form the Shift key test compares WParam against WM_CLOSE because both happen to be 0x10. I want a single named set shared by all of them: iWM.SYSCOMMAND, iWM.KEYDOWN and iWM.KEYUP, plus iSC.MAXIMIZE, iSC.MINIMIZE and iSC.RESTORE. Named constants make the case labels readable, and a typo in one file can no longer go unnoticed. For the key code, Keys.ShiftKey already exists and fits better than a new constant.

The behaviour must stay the same. The & 0xFFF0 mask stays as it is, and so do the case order and the restore path that calls base.WndProc before reapplying the saved bounds. The constants have to be compile-time const so they are legal as switch case labels. The form in another namespace needs the qualified iUtility.iWM path, and the area form appears to use unqualified names, which probably need their own declarations or an import, so that still needs a check. The outdated comments should drop the numeric explanations. A test should confirm that the constants still equal 0x112, 0x100, 0x101, 0xF020, 0xF030 and 0xF120, and that maximize followed by restore still brings back the saved location and size.